The GUI tab base class no longer compiles now that the debug panel's widgets sit in their own namespace under the GUI widgets. Its default "not implemented" warnings must keep logging to the Unity console, so the tab screens build and behave as before.

The base tab class, in Code.Game.Gui.Widgets.Tabs, has virtual OnTabEnable, OnTabDisable and OnCancelPressed methods. Each logs a warning through a bare Debug.LogWarning. The new debug list widgets, such as MapGuiToggle and SoftwareGuiToggle, live in a namespace called Debug under Code.Game.Gui.Widgets. C# name lookup walks outward through the enclosing namespaces before it checks the using directives. So inside Code.Game.Gui.Widgets.Tabs, a bare Debug now finds that sibling namespace instead of UnityEngine.Debug, and LogWarning no longer resolves.

I could add a `using Debug = UnityEngine.Debug;` alias. Instead I fully qualify the three calls as UnityEngine.Debug.LogWarning, because that is how the other widget files under Code.Game.Gui.Widgets are being fixed. It keeps things uniform, and a later reader can see which type is meant. The warning texts and the virtual signatures stay the same, so subclasses are unaffected. The check is mainly that the project compiles. Beyond that, a subclass that does not override these methods should still log the same warning text.